Formatted slips sent to a printer under Mono print incorrectly. The text lands in the wrong place and is cut off, while lines, images and clipping appear where expected. A plain text slip, which is measured and drawn within the page's margin bounds, loses part of its text on the page. Formatted slips from Mono terminals should print with every element where the document measured it, and text should flow onto further pages without being clipped. Paper slips such as dockets, order slips and payouts are how staff and guests get this information, so they have to be complete.

Right now the print-page handler measures the remaining text against args.MarginBounds.Size and draws it into args.MarginBounds, using StringFormat.GenericTypographic in both calls. It then uses the character count from MeasureString to cut off what was printed and sets HasMorePages. After that, the document's own PrintController prints it directly. The margin bounds are in 1/100 inch, and the Graphics page unit is left at its default. Under Mono, libgdiplus writes PostScript pages that place text in points but place lines, images and clipping in the page unit. So the text and everything else are positioned in two different coordinate systems, and the text comes out misplaced and clipped.

I don't want to scale every coordinate in every slip drawer to make up for this. The cleaner fix is to make the page unit points, so that what libgdiplus does with text matches everything else. The natural hook is the PrintController: its OnStartPage hands back the Graphics for each page. I will wrap whatever controller the document already has in a delegating controller. It forwards OnStartPrint, OnStartPage, OnEndPage and OnEndPrint to the inner controller, and it sets PageUnit to GraphicsUnit.Point on the Graphics that OnStartPage returns. Keeping the inner controller means the standard or preview behaviour stays as it is, and we only change the unit. I install the wrapper in the print path right after the invalid-printer check and just before Print().

Once the unit is points, MarginBounds no longer matches the drawing space, because it is still in 1/100 inch. So the text handler has to convert it. I'll add a static helper that multiplies X, Y, Width and Height by 0.72, which is 72 points per 100 hundredths of an inch. It returns a RectangleF, and that RectangleF goes into both MeasureString and DrawString. It's important that measuring and drawing use the same rectangle, so the characters-on-page count still matches what was actually printed. Other formatted slip drawers that use page bounds probably need the same conversion, and I'll need to check them. The existing Math.Max(1, …) guard on Substring keeps the pagination loop from getting stuck if nothing fits.

A test should check that the conversion maps a known 1/100-inch rectangle to exact point values. It should also check that the wrapper forwards all four callbacks and that the Graphics coming out of OnStartPage has PageUnit set to Point. It should also check that a long text splits across pages without dropping any characters.